Inventory data drifts between the server and the offline copy, and a few screens show wrong values. The offline cache keeps only one stock balance per item, so multi-location stock is lost. Inactive flags and wholesale prices don't come through on some load paths. A deleted item still lingers in the by-id lookup. In the item history, transfers show every movement as a positive quantity and don't tell outgoing from incoming. I want the local cache to match the server per item and location, every load path to carry the same fields, and transfer history to show direction correctly.

Several read and cache paths in this inventory data access class disagree with each other. RefreshRemoteAsync joins activeinventory to inventory_balance_by_location and reads the location from b.locationid, but it does not select isinactive, so IsInactive keeps its default. The local load path that runs after the hasrows check reads business_location from the item table instead of the balance row, and it also leaves IsInactive unset. The third reader, the one that aliases b.currentbalance as quantity_on_hand, sets neither WholesalePrice nor IsInactive. I want all three to select wholesale_price and isinactive and to fill those properties. The local path should also alias b.locationid as business_location, so the location comes from the balance row, as it does in the remote refresh.

The deeper cause is the local SQLite schema. inventory_balance_by_location declares inventoryid as INTEGER PRIMARY KEY, so it can hold only one balance per item, while the server keeps one per item and location. I want a composite primary key on (inventoryid, locationid). That has a knock-on effect. The list being written into the cache has one entry per item and location, because it comes from the joined query. So the insert into ActiveInventory meets the same id more than once. I could dedupe the list in C# first, but adding "on conflict (id) do nothing" to the insert keeps the loop simple and lets the first entry make the item row. That clause only works if ActiveInventory's id carries a primary key or unique constraint, and I still need to check its CREATE TABLE. One side effect is that quantity_on_hand and business_location on the item row come from whichever location came first. The readers take balance and location from the balance table, so that should not matter, but any other reader of those columns needs a look. The balance table is created with IF NOT EXISTS, so an existing install keeps the old single-column key. Whether it gets dropped or rebuilt somewhere else still needs checking.

The delete path removes the object from all through allById[id] but never removes the key from allById. A later lookup by that id would still find the deleted item. Removing the key right after the list removal fixes it.

In the history query, the transfer branch filters on locationid = @locid, always reports qty as positive, and always names the destination. That branch does not tell movements that left the location from ones that arrived at it. I want two branches. The outgoing one filters on fromlocation, negates qty and names the destination. The incoming one filters on tolocation, keeps qty positive and names the source through a join on fromlocation. This matches the signed running quantities that the other branches probably use, though I should check their sign convention.

A transfer from a location to itself, if that is possible, would now show up twice and net to zero, which seems reasonable. Null isinactive values would make GetBoolean throw, so I should check that the column has a default.

Tests should check several things. An item with balances at two locations should refresh into the local cache as one item row and two balance rows, and reload with the correct per-location quantities. IsInactive and WholesalePrice should come through on every load path. After a delete, the id should be gone from the by-id map. For a transfer from A to B, history should show it as negative at A, naming B, and positive at B, naming A.